The status dropdown in the web client's task detail form offers "Alle" and "NichtDefiniert" as if they were real statuses a task could have. Those two are only meant as filter or placeholder choices in reports. The form should offer only the actual task statuses, so a user cannot save a task with a meaningless status.

AufgabenStatusListe builds one AufgabenStatus object per value of AufgabenStatus.Konstanten, and that includes Alle and NichtDefiniert. AufgabenStatus.LiefereAlleEinträge hands out the entries of this list. The form's status list, reached through VMAufgabe.LiefereStatusListe from AufgabenDetail, probably comes from there, so both pseudo-statuses show up in the dropdown. I could filter them out in the view model, but they make no sense as a status for a task anywhere. The reports that need "Alle" or "NichtDefiniert" should add those entries themselves. So I will remove them once, in the private AufgabenStatusListe constructor, right after the base class has filled the list. That puts the rule in one place, and I will reword the doc comments on the list and on LiefereAlleEinträge to say this. Every other caller of the list loses the two entries too, so the report code still needs a look to confirm it really adds them back.

For the test, I will extend AufgabenStatusTests in the web tests. It creates a fresh WebKontext and logs in as admin, then opens AufgabenDetail(1) and takes the VMAufgabe from the ViewResult. It then checks that the sorted IDs from LiefereStatusListe are exactly 1 through 6. That rules out both missing and extra statuses.